Reset() on the CbmNet data collector clears its state and buffers with no synchronization, so a call from one thread can interleave with acquisition running on another and leave inconsistent or partially cleared data. Reset should be atomic with respect to concurrent data access.

Right now Reset() sets _start, _firstRT, _samplingPeriod (back to 100), _endOfData and _endOfDataAcquired, then clears _data, _flag, _reserveData and _reserveTime, all without any lock. If the acquisition path is adding to these collections or reading the flags on another thread, it can see a half-reset object: for example _data already cleared while _reserveTime still holds old entries, or it can hit a collection being modified mid-enumeration. Probably the other methods in this class already lock on _data when they touch these fields, so I should take the same lock here rather than introduce a separate lock object, which would not exclude those paths.

I will wrap the whole body, field resets and all four Clear calls, in lock (_data). I still need to check that every reader and writer of these fields really uses _data as its monitor, and that _data is never reassigned or null. A test should run Reset concurrently with data appends and assert that no exception occurs and that the collections stay mutually consistent afterwards.